The instance definition in the model loader exposes its rotation through a property called Transform, backed by a field of the same name. In Unity, "Transform" means a full transform component, not a Quaternion. This misleads anyone reading or using the loader. The rotation should be exposed under a name that says what it is.

The instance definition reads an optional up and forward vector from the stream and builds a Quaternion with Quaternion.LookRotation(forward, up). If those vectors are absent it falls back to Quaternion.identity. It stores the result in _transform and exposes it as Transform, next to Position and Scale. Its doc comment already calls it "instance rotation", so only the name is wrong. The loader code assigns it to childTransform.localRotation, where instanceDef.Transform reads as if it returned a Transform. I will rename the field and the property to _rotation and Rotation. That matches the sibling Position and Scale accessors. A name like LocalRotation would also work, but Position and Scale carry no "Local" prefix, so plain Rotation stays consistent.

Behaviour does not change. Both constructor branches and the read order stay as they are. The one caller I know of is the localRotation assignment in the loader, and it must switch to Rotation. I still need to search for any other uses of the old property before removing it. A small test should load an instance with and without the orientation flag. It should check that Rotation equals the LookRotation result in one case and identity in the other.